Two things go wrong when org relationships are maintained in this part of the data element code. First, the "only one head position" check looks up the wrong object: it uses the row's own ObjectID instead of the position it relates to. It can miss a second head, and it can wrongly reject an update where the head record it finds is the same position. Second, the reverse "B to O" relationship record that is written when a relationship opens or closes does not reliably land in the position's relationship table. Both should behave correctly, and the file's unused imports should go.

In the head-position validation, each incoming relationship row, item_pos, is turned into a where clause on "ObjectID" that takes its value from item_pos["ObjectID"]. The rows it finds, dr, are then compared on ObjectID to decide whether the head record found is the one being edited. The comment in that block says the check is about "the position being edited". In these relationship rows, though, the position is the related object, so it sits in RelationshipObject. The row's own ObjectID is probably the org unit on the other side. So the lookup asks about the wrong object. That explains both symptoms: a second head is not found, and on update a head record for the same position does not match itself and gets rejected.

The fix is to read item_pos["RelationshipObject"] in both places: the where-clause target and the "is it itself" comparison. The two must change together. Changing only one would search for one object and compare against another. The condition stays the same: a record is rejected only when its ObjectID differs from the edited position. The rest of the where clauses built alongside I leave untouched.

In the two save branches, each open and close of a relationship first writes the forward record through UpdateUsingTimeconstraint on tableR with postingDataTable. It then calls SaveRelationORM to open or close the reverse record in tableNamePos, and it passes that same postingDataTable. The "B to O" comments name that reverse write. postingDataTable is set up for the posting table and has just been used for the tableR write. Handing it to a save meant for tableNamePos probably mixes table identity or leftover pending rows into the reverse record. The reverse record may then go to the wrong table, or its fields may not line up. SaveRelationORM does get tableNamePos as its own argument, but I would still need to check whether it reads the table name or structure from the data table it is given.

I considered clearing postingDataTable, or pointing it at the other table between calls. That would tie the following writes to the state of an object shared across the loop, which is fragile. The simpler choice is a fresh SolreraDataTable built from db and tableNamePos for each call. It costs one small construction per relationship write, and each reverse save starts clean. The same change goes to all four call sites, insert and delete in both branches, so opening and closing stay consistent.

Edge cases: a relationship row whose RelationshipObject is empty will now query for an empty ObjectID instead of the unit's, which probably finds nothing and passes. That deserves a look. The delete path's reverse close uses the same start_date_loc and end_date_loc as before, so only the target table changes there. Separately, several using directives in this file are unused and can be removed. That is only safe if nothing else in the file still needs Common, the authentication namespace, the TR.ENT.U business types, the DataContract entities or the utility namespace, so it must still compile cleanly.

Tests should pin down four things. Assigning a head position when a different position is already head for the same object is rejected with the warning message. Updating the existing head position itself is accepted. Opening a relationship creates the reverse record in the position relationship table with the expected RelationshipObject, RelationshipClass and dates. Closing one closes that reverse record and leaves nothing extra in the posting table. A database-backed fixture like the one other tests in this area use would fit.